The check deciding whether an effect moves the game on to SHOW_PITCH compares the effect's cast integer against a bare 2. That hides the intent and breaks if the EFFECTS enum is reordered. The rule should be stated in terms of the enum itself. Effects and EffectHandler should keep the same behaviour as each other.

Right now Effects decides whether to wait with effectWaittime(1.5f) and later switch to INGAME_STATES.SHOW_PITCH by testing (int)currentEffect<=2. EffectHandler does the same with (int)curentEffet<=2. The comment in Effects already says the two must follow the same rule. The bare 2 ties that rule to the numeric order of EFFECTS, and a reader can't tell which effects it covers. I'll compare directly against the enum member EFFECTS.EFFECT_3_RUNS. I'm assuming that member has underlying value 2, which I still need to confirm in the enum definition. If it is, behaviour is unchanged, and the cutoff now reads as "up to and including the 3-runs effect". C# allows <= between two values of the same enum type, so no cast is needed.

Both checks in Effects need the edit: the fun-mode check and the one that sets SHOW_PITCH. EffectHandler needs it too, or the shared rule drifts. I considered a helper method but decided against it. That would add a new name for what are only three small comparisons. A test should check that every effect at or below EFFECT_3_RUNS reaches SHOW_PITCH and that the next effect after it does not.